The runtime's permission and authentication-method names are inconsistent. Read-only endpoints ask for `Observe`. The no-identity denial reports `RuntimeConnect`. A browser session cookie is resolved as a kiosk session. All of these should use the consolidated names (`View`, `Cookie`), so that audit records and denials describe what actually happened.

Right now the authentication handler resolves a session cookie with `SecurityAuthenticationMethod.KioskSession`, whatever kind of client sent the cookie. `RequireSecurityPrincipal` throws a `SecurityDeniedException` that names `RuntimePermission.RuntimeConnect`, while the read endpoints in the endpoint mapping require `Observe`. The security model is being renamed toward a smaller vocabulary: read access is now `RuntimePermission.View`, and a cookie-backed session is `SecurityAuthenticationMethod.Cookie`. Leaving the old names in this file would either stop it compiling, if the old members go away, or keep reporting a permission and method that no longer mean anything.

I am changing the method passed to `Sessions.TryResolve` and the permission carried by the anonymous denial, and leaving the loopback flag and the principal/session outputs exactly as they are. The endpoint registrations move from `Observe` to `View` at the same time. Other callers of the old enum members probably need a look too. A test should check that a request with a valid cookie resolves to a principal whose authentication method is `Cookie`. It should also check that a request with no identity is denied with `View` against `SecurityResource.Runtime`.